The search window's Search button is usable again the moment a search starts, so a second click can launch another search while the first is still running. Also, when a folder and one of its subfolders are both ticked, which is every folder when the window opens, messages in that subfolder show up twice in the results. Search should stay disabled while a search runs and become usable again once it finishes or is cancelled. Each matching message should appear exactly once, whatever folders are ticked.

In the button3 click handler, `PstSearchForm` starts the worker thread `t` and then sets `button3.Enabled = true` straight away, so Search is clickable for the whole run. I'll drop that early re-enable. Search then has to be turned back on where the worker actually stops, both when it runs to completion and when it is cancelled through button2. That spot still needs a look, because if it is missed, Search stays greyed out for good.

The duplicates come from `GetTreeNodeResults`. It scans the folder named by `tba` plus its direct subfolders, and each ticked folder is also its own entry in `path`. A ticked child therefore gets scanned once as a subfolder of its parent and again through its own entry. I could stop descending into subfolders altogether, but then an unticked child under a ticked parent would lose its messages. Instead I'll skip a subfolder when `path` already contains its display name, and leave it to its own entry. The check goes by display name, so two folders with the same name could still interact; that is a known limit of matching on names. The Subject, DisplayTo and sender-email comparisons also call `ToLower()` on values that may be null, which would throw on the worker thread. They should fall back to an empty string.

The tests should pin down three things. `RunSearch` should check that button3 is disabled right after the click and enabled again once results are in. The subfolder-ticking test should first search "report" with the default all-ticked tree and expect each report once, before it narrows the selection. The cancel test should check that button3 is enabled after the thread is no longer alive.